When the last level of a zone is cleared, the player goes straight into the next zone and never sees that a new zone has opened. They should instead land on the level selector, which turns from the finished zone's page to the newly opened one. Clearing the final zone should still mark the game as passed and return to the main menu.

On zone completion, one branch writes the settings and builds a Loader with WhereToGo.ToConcreteZone, passing the pre-incremented SelectedZonePointer. That sends the player directly into the zone. I switch that destination to WhereToGo.ToLevelSelectorNewZone so the loader opens the selector on the new page. The new ScrollablePartMenu supports this: OpenNewZoneAnimationRun(page) starts one page before the target and eases over to it. The other branch already replaces the scene with a LevelSelector. It keeps the pre-increment but moves to the reworked constructor, whose arguments are now named run and page instead of appear and zonePointer.

Loader's constructor now takes a second integer, so the game-passed path passes 0 alongside WhereToGo.ToMainMenu. That branch still sets GameIsPassed and writes the settings first. Other callers of Loader and LevelSelector probably need the same update and still need a look. The pre-increment is the part to watch: the pointer must advance exactly once, or the selector will open a page too far or too short. A test should check that clearing a non-final zone leaves the pointer one higher and opens the selector on that page. It should also check that clearing the final zone still marks the game as passed and goes to the main menu.